The upload helper in the ralrolor namespace reports the saved file's path through a public field named just `s`. Every page that uploads a banner, watermark, logo or flash file reads that field, and the name says nothing about what it holds. Callers should be able to read the uploaded path under a clear, self-describing name.

The upload class saves the posted file under a GUID name plus extension. It stores the path with the "../" segments stripped (the class comment says from the site root) in a public string field `s`. Then it returns "0" as an index into `Resup`. In this shop config page, the four upload handlers (Button1, Button2, Button3 and the flash one) each call `up.Up(...)` with "../../uploadfile/banner/". Each writes the `Resup` message and copies `up.s` into a textbox: shopicp2, shopwaterfile, shopmopic and flash. The cryptic name is the only problem. Behaviour is fine.

I rename the field to `FilePath` in the upload class and update every reader. That covers the four assignments here and the shoplogo assignment on another page. I could add a property and keep `s` as an alias, but that leaves the vague name in use. Because it is a plain public field, any page I miss becomes a compile error rather than a silent break, so I still need a project-wide search for remaining `.s` reads. A test should confirm that each textbox still receives the stripped relative path after a successful upload.